When mount training results are saved, an attribute entry whose value is 0 is currently treated as a 100-point loss. This pushes the total negative and triggers the "are you sure" confirmation when nothing was actually lost. A raw 0 entry should count as no change.

Right now `isSave` walks `MountMode.Instance.listTrain` and adds `val - 100` for every entry. The result is then checked with `value >= 0`. That works when each val is a percentage-style number centred on 100. But some entries can come through as a raw 0, probably because that attribute wasn't trained or changed this round. A 0 then counts as -100, which alone can drag the sum below zero. The player gets asked to confirm a save that isn't really a loss.

The fix is to subtract 100 only when val is greater than 0, and otherwise add val itself. For a 0 that adds nothing. I'm keeping the `value >= 0` check and the rest of the method unchanged, and updating the comment to match. I'm not sure whether negative vals can occur. If they can, this branch adds them unshifted, which is worth checking.

A test should pin down two cases. Values 105, 98, 100, 100 should still sum to 3. A list with a 0 plus 100s should return true.